Some admin pages can still be opened without signing in as an admin. For example, after logging out, going to /Admin/QLNguoiDung loads the page instead of sending the user to the admin login page. Every admin page except the login page should require an admin session.

The admin controller does not consistently check Session["Admin"] before running an action. Signing in sets that value and logging out clears it. /Admin already sends a signed-out user to Dang_Nhap, but other actions such as QLNguoiDung, the bulk delete and publish actions, and the checkbox posts probably have no check of their own. Adding a check to each action would be repetitive and easy to miss when new actions are added. Instead I'll override OnActionExecuting on the controller so that one check covers every action. When there is no admin session and the action name is not "Dang_Nhap", it sets filterContext.Result to a redirect to Dang_Nhap. Leaving out Dang_Nhap by name covers both its GET and POST, so signing in still works.

While I'm in this controller, I'll also override Dispose so the FenlaTroEntities context is released. The home controller needs the same fix. A test should log in, log out, then request /Admin/QLNguoiDung and assert that it ends at /Admin/Dang_Nhap.